The test for a permanent 400 business-rule sync failure measures the retry delay against the current clock. It then reads a slightly shorter wait than the service actually scheduled, so on a slow run it can wrongly report "retried too soon". Measure the wait so it reflects the real delay.

Right now the test calls svc.RecordSaleSyncFailure with an HTTP 400 BUSINESS_RULE message. It reads the stored next retry time from the local SQLite database and computes the wait as nextUtc.ToUniversalTime() minus DateTime.UtcNow, taken at assertion time. It fails if that wait is under 60 minutes. Any time spent between recording the failure and the check comes off the measured wait. The existing comment even admits this and assumes the 60-minute bound absorbs it. It does not, though: if the service schedules exactly 60 minutes out, any delay pushes the measurement below 60 and the test fails.

I capture the UTC clock into beforeUtc just before calling RecordSaleSyncFailure and measure the wait from that. The service's own clock read happens after beforeUtc, so the computed wait can only be equal to or longer than the real one. The lower bound then holds regardless of run speed. I considered loosening the threshold instead, but that would weaken what the test pins down: a permanent error must not be retried sooner than 60 minutes. I also update the comment to match.